The suppliers file written by Settings, Import and export has two problems. First, it includes suppliers that have been archived. Importing the file again brings them back as active, which undoes the archive. Second, a supplier saved with only a phone number and no name is exported with an empty name, so the shop's own file will not import again. The export should leave archived suppliers out. It should also write a phone-only supplier under its phone number as the name, so that the file can always go back in cleanly.

The tests today reach the suppliers export through shop.Host.ExportData keyed by DataClass.Suppliers. They call it with an ExportRequest that points at an exports folder inside the shop's folder and read back the file at Result.Path. Suppliers are saved through Procurement.Administration.Save with a SaveSupplier, and it appears a supplier can be saved with its name empty as long as a phone is given. Archive takes the supplier uid and a flag. From the symptoms, the exporter probably writes every supplier row regardless of archive state, and it writes the stored name as-is, even when that name is empty. I still need to look at the exporter and at the import side to confirm how an empty name is handled and whether an archived flag is carried at all.

I want to make the fix in the exporter rather than in the importer. Skipping archived rows at write time keeps the file honest: it holds the active suppliers the shop works with, and a re-import cannot bring anything back to life. For the name, I mean to substitute the phone when the name is blank. That way the file's name column is always filled and matches what the UI probably shows as the supplier's label. I would rather not loosen the import's name requirement, because that would weaken validation for files from outside the shop. The phone should keep its spacing exactly as saved, for example "0321 5556677", and it should also stay in its own column.

The tests should cover both points. The first saves two suppliers, archives one, and checks that the other still starts a line while the archived name appears nowhere in the file. The second saves a phone-only supplier and checks the exact row after the header: "0321 5556677,,,,0321 5556677,,,,,". That pins both the name substitution and the column layout, so an accidental change to the columns would also be caught.